The TrussRT 3D grid modification leaves the "Reading model..." progress window open after it finishes, and also after it warns "Please select a 3D grid." The stale window stays on screen over the user's work. The progress window should be gone by the time the command completes or shows its warning.

Today the TrussRT tests treat the leftover window as expected behaviour. After running the modification, one test looks up the single open ProgressForm, checks that its StatusText reads "Reading model...", and closes it by hand. The other test looks up the single open ProgressForm and closes it by hand after the "Please select a 3D grid." warning, without checking its StatusText. The cause is that Modify3DGrid never closes the progress form that was opened earlier for reading the model. The Progress helper can only open it and set its status, so nothing tears it down.

I'm giving Progress a static Close that closes the form and sets _form to null. Modify3DGrid calls it first thing, before the null-grid check, so the form is gone on both paths and the warning box no longer sits under the progress window. The tests then stop closing the form themselves and assert that Application.OpenForms holds no ProgressForm, both after a successful update and after the missing-grid warning.